The inventory tab throws a NullReferenceException when a folder's contents arrive from the grid before the user has clicked any node in the inventory tree. That can happen at login or on a background fetch. Until a node is clicked, such a folder should simply be ignored and nothing shown.

ProcessReceivedFolder compares lastclickedTreeViewNode.Name with the UUID of the incoming folder, so the current list is only filled for the folder the user last clicked. Its summary says the field must be set before the method is called, but nothing enforces that. Folder updates can come in before the user has clicked anything, for example when the inventory is fetched as the bot logs in. In that case the field is still null and dereferencing it throws.

I could wire the handler up only after the first click, or seed the field with the root node. Either way the event flow would change, and an earlier folder might overwrite the list, which the summary rules out. The simpler fix is to add a null check to the existing condition, so that "no click yet" is treated like "some other folder was clicked". I will also reword the summary to say that nothing is shown before any click. A test should deliver a folder with no node clicked, check that no exception is thrown and the list stays empty, and then check that a click followed by that folder's arrival fills the list.